Callers of the effect animation API pass the animation mode under many different names for the same idea. The names should settle on one looping mode and one play-once mode, so every screen compiles against the same enum and the intent is plain. The quit-auto-attack screen's battle effect still uses one of the old names.

In GUIQuitAutoAttack, one of two battle effects is built, m_cBattle1Effect or m_cBattle2Effect. Each plays its "idel" animation with TDAnimationMode.kAnimationMode_Play at 0.5f. Other screens pass the same kind of argument as TAM_Loop, LOOP, TDAM_Loop, TD_LOOP or AnimationMode_Loop. The new StateControl picks between only Loop and Once. Once TDAnimationMode is trimmed to those two, every old name breaks the build, so each call site has to move to one of them.

For this file I choose Loop over Once. The effect sits on screen as an idle indicator, like the help-button effects elsewhere that also play "idle" at 0.5f. A one-shot effect would freeze after a single pass. I still need to confirm what kAnimationMode_Play meant in the current enum. If it played once, this choice changes behaviour on purpose and I want it to. I leave the "idel" spelling alone because it has to match the animation name in the atlas. Both branches need the same mode. Afterwards I should search for any remaining old enum names. The check is that the project builds and that both battle effects keep cycling while the screen stays open.